The test base class and the unpooled-connection report test each build their own in-memory configuration to construct a SqlDataAccess. I want a single shared way to get a data-access object for any connection string, so tests stop repeating that setup and stay consistent with how callers build it.

Right now DatabaseTest builds a ConfigurationBuilder with an in-memory "ConnectionStrings:default" entry and wraps it in a SqlDataAccess to set Db. CreateReport_WithoutAPooledConnection_ReturnsTheNewId repeats the same builder, only appending ";Pooling=false" to ConnectionString. If the way a caller configures the library changes, for example a different key, both copies have to change together, and further tests needing a variant connection string would add more copies.

I'll put a protected static helper, Access(connectionString), on DatabaseTest that does the configuration building once. Db is then set through it, and the pooling test calls it with the modified string. That makes the Microsoft.Extensions.Configuration using in the report tests unused, so it goes. I'm not changing SqlDataAccess itself to accept a raw string, because the point is to build it the way a real caller does, through configuration. The test should still show that a report created over a connection without pooling gets its name stored under the returned id.